In the short hub tool, the "press" step waits until the plug-in fires UI updated. That no longer matches how the plug-in works. Its Email handler now yields while it waits for the whiteboard export, which can take up to about a minute, instead of blocking. Some presses, such as one refused as busy, may never raise UI updated at all. When that happens the hub hangs, or it moves on while the handler is still running. A press should wait until the plug-in's handler has actually finished, whatever events it raises.

Right now Main creates an AutoResetEvent. The UIUpdated handler sets it, and each "press" calls UIElementEvent and then WaitOne. That worked while the plug-in's handler blocked on Thread.Sleep until _exported turned true. The plug-in now loops on await Task.Delay(100) and gives up after 600 waits. So UIElementEvent probably returns at the first await. The case that worries me is a handler that ends without firing UIUpdated, such as the busy toast the tests now expect on a second Email press, or an export that times out. WaitOne would block forever there. The event is simply the wrong signal: it reports UI changes, not the end of a handler.

The hub needs a way to know when the handler ends. UIElementEvent comes from the hub interface and probably returns void, so there is no Task to wait on. If the handler is async void, its builder calls OperationStarted on the current SynchronizationContext when it is invoked and OperationCompleted when it ends. So I will install a small context on the main thread before any press. It counts those calls with Interlocked, and WaitForAll polls the count with a 50 ms sleep until it reaches zero. Because the count goes up synchronously inside UIElementEvent, there is no race with the wait. The context does not override Post, so continuations run on the thread pool, which is fine while the main thread only sleeps. WaitForAll also covers handlers started by earlier presses, which is the behaviour I want. The wait step and the UIUpdated logging stay as they are, and the header comment needs to describe the new meaning of press.

The tests follow the same idea through xunit's AsyncTestSyncContext. Their Press waits for completion and asserts that no exception came out of the handler. A second Email started while the first is still running should pin down the "Busy, try later!" toast, followed by the two sent toasts, and the board files should be deleted afterwards.